The op, deop, voice, devoice and kick handlers for the channel user list carry leftover statements that do nothing. Each calls DateTime.Now.ToString("HH:mm") and throws the result away. The kick handler also builds a list of selected users and a count that it never reads. The devoice handler wraps an already formatted string in a VB conversion helper, which the other handlers do not do. This dead code makes the handlers harder to read and maintain. Please tidy them so they contain only what they need, with no change to what is sent to the server.

Every handler here follows the same shape. It sets rawResponse, resolves the active channel, looks up its listbox in channelListBoxes, and then calls DateTime.Now.ToString("HH:mm") as a bare statement, except that kick makes that call inside its SelectedIndex != -1 check. That call has no side effect and its string is never stored, so removing it cannot change behaviour. The op, deop, voice and devoice handlers go on to use selectedCount and selectedUsers. The kick handler is different: inside its SelectedIndex != -1 check it builds a List<string> and a selectedCount and then ignores both, because the foreach walks channelListBox.SelectedItems directly. Those two locals and the timestamp call can go, and the loop stays as it is.

In the devoice loop, user already comes from Select(FormatNickForDevoice) and is probably a string, like the values the sibling handlers send without conversion. Conversions.ToString(user) is therefore a no-op wrapper, and plain concatenation produces the same "DEVOICE " + channel + " " + user text. I need to confirm that FormatNickForDevoice returns string and not object. If it returned something else, concatenation would still call ToString, but I want the output to match exactly. After the change I should check whether Conversions, probably from Microsoft.VisualBasic, is still used elsewhere in the file before I touch any using directive. If nothing else uses it, the directive can go.

I am not restructuring the handlers, for example by pulling the shared prologue into a helper. The aim is to remove noise without changing control flow. Merging the handlers would also risk their differences, since kick trims '+', '%' and '@' prefixes itself while the others use their own Format functions. To pin down behaviour, a test should check that with several users selected, each handler sends the same commands as before in the same order. That means "DEVOICE <channel> <nick>" to CHaN for devoice, and a kick for each selected user. With nothing selected, the kick handler should still send nothing.